The TXC trip-timing check and the GTFS-to-network check detect the same two problems but log them under different types. One problem is zero time with a long distance; the other is speed that is too high. The TXC side reports them as SuspiciousTripTimeSameDurationStop and SuspiciousTripTimeDuration. The log types need to be consistent across importers, so that reports and filters treat these findings alike whichever source produced them.

In the TXC helper, the loop over trip times catches two cases. In the first, the arrival at the next stop equals the departure and the distance is long. In the second, the computed speed is above the threshold. In both cases the trip header is added to toSuspendTripHeaders and a line is written through _network.AddLog. The zero-time case logs under LogType.SuspiciousTripTimeSameDurationStop and the high-speed case under LogType.SuspiciousTripTimeDuration. The GTFS converter runs the equivalent checks. I am moving it to LogType.ZeroTimeButLongDistanceException and LogType.HighSpeedException, and its general errors to LogType.Errors. If I leave this helper alone, the same finding from two importers would land in different buckets. The older enum names probably go away as well, so this file would stop compiling unless I update it.

I am only swapping the enum values. The message text, the suspension logic and the conditions stay exactly as they are. I could add a mapping layer from old names to new ones, but that would keep two vocabularies alive for no benefit. The PointMap.Extensions using looks unused here, so I am dropping it; I still need to confirm nothing in this file depends on it. Other callers of the old enum members need a project-wide search. A test should feed a trip with zero duration over a long distance, and another with excessive speed. It should assert that each is logged under the new type and that the trip header is queued for suspension.